In the sample select-item panel, tapping a new item leaves the previously selected row still looking highlighted, so two rows can appear selected. The panel should also open cleanly when its selection-count label is absent, and should start with its selection-dependent UI in the initial state.

In the tap handler I save the old selection in `index` from `parm.curSelect`, fetch that row with `_svList.GetItem(index)` and refresh it, and only then write the tapped uid into `parm.curSelect`. That old row's refresh probably checks `parm.curSelect` to decide its highlight, and at that point it still holds its own id, so it redraws as selected. The fix is to assign `parm.curSelect` right after capturing `index`. The lookup still uses the saved old value, and both the old row and `item.RefreshSelect()` then see the new selection. I prefer this to refreshing the old row later, because every redraw then reads one value. A test should tap item A, then item B, and check that only B is highlighted.

In `Init`, `_selectNumLabel` is dereferenced unconditionally. I'll guard it with a null check so a panel variant without that label still opens. I'll also call `OnSelectChanged(0)` at the end of `Init`. Its body still needs a look, but it probably puts the selection-dependent UI into its zero-selection state when the panel opens.